In the level editor, pieces that span several tiles behave wrongly in two ways when they cannot rotate or flip. First, selecting or deselecting such a piece only marks its main tile, and the extra tiles it covers are left out of the selection and get no visual mark. Second, when a piece is placed, its default option values are stored at a different position from its rotation and flip, so its settings are split across two keys. Multi-tile pieces should always select all their tiles, and all of a piece's options should sit at one position.

In the selection code, when a piece's settings list at least one entry in occupyExtraTiles, the extra tiles are only processed inside a branch guarded by allowFlip or allowRotation. Inside that branch I read option 0 from lvlBuilder at adjustedPos. Values of 5 or more mean flipped, with the rotation being the value minus 5. I then ask GetAdjustedOccupyExtraTiles for the turned offsets and add or remove each offset tile from selectedTiles, with the matching visual mark. A piece with neither flag skips the whole block. That is the bug: a fixed, non-rotatable multi-tile piece still occupies its extra tiles, but they are never selected.

The fix is to stop gating the extra-tile loop on orientation and gate only the option lookup. When neither flag is set I use 0 as the option value. That gives flipY false and rotValue 0, so GetAdjustedOccupyExtraTiles should return the unturned offsets. I probably need to confirm that rotation 0 with no flip really is the identity in that helper. I prefer this to a separate branch that walks occupyExtraTiles directly, because one loop keeps add and remove handling in one place. Skipping the lookup for pieces without orientation also avoids reading a stale option 0 that might hold some unrelated value.

The placement code has the second problem. Rotation and flip are written to cursorPos, but the loop over objSettings.objSettings writes each default value to cursorPosAdjusted, and the comment there admits the split. Writing the defaults to cursorPos puts all of a piece's options under one key. This matters for consistency with the selection code, which reads option 0 at adjustedPos. I should still check that cursorPos at placement lines up with the position that selection and later reads use. I also need to check whether anything else reads default options at the adjusted position, since that code would now look in the wrong spot. Levels saved earlier may still hold defaults at the old key, which is probably acceptable but worth noting.

Tests should cover a multi-tile piece with allowFlip and allowRotation both false: selecting it should put every offset tile into selectedTiles, and deselecting should remove them all. A rotatable piece stored with option value 7 should still select the offsets for a flip with rotation 2. After placement, each default objSetting should be readable with GetOptionValue at cursorPos, under the same key as the rotation value.